In LocalizationManager, the two methods that load a level's subtitle collection, LoadLevelDataCollection and the static ExternalLoadLevelDataCollection, keep the resource path they build in a local variable named only "text". That same value serves as the argument to Resources.Load, as the key into the persistent cache, and as the path quoted in the warning and error logs. The vague name makes these methods harder to read and review, especially beside the nearby textAsset. I want the variable renamed so its role as a resource path is obvious, with no change in behaviour.

Both loaders work the same way. They pick a language: activeLanguage, or activeAudioLanguage when isAudioLanguage is set. The static version reaches these through GetInstance. Then they build one string in one of four branches, depending on whether the language and the level are null. Where one is missing, the branches fall back to element 0 of languageInformationList or levelInformationList. The string starts with "Language Scripts/" when ResourceFolder is not empty. It then adds the language folder, "/Language_", the level, an underscore and the postfix. That string drives everything after it. An empty value means an early return. It is the key checked in PersistentSingleton<LocalizationDataPersistent>.Instance.dataCollections. It is passed to Resources.Load. After a successful JSON parse, it becomes the key the parsed array is stored under. It also appears in the "Language path was not found", "Audio-Language path was not found" and "Language file at path" messages.

The trouble is the name. The local is called text, which suggests file contents. Meanwhile textAsset, declared a few lines later, really does hold the contents. A reader of the try block could easily think text and textAsset are both forms of the loaded data. In fact one is a path and the other is the asset loaded from it. Calling it resourcePath says what it is and matches how it is used, as a Resources.Load argument and a cache key.

I will keep this a pure rename and not touch the structure. The code invites more. The four path-building branches are nearly identical. The static method copies the instance method almost line for line. The prefix ternary appears eight times. A shared path-building helper, or making the static version call the instance one, would cut a lot of repetition. Both ideas carry risk, though. The static method returns null on every path and reaches state through GetInstance. The instance method assigns activeLanguage and activeAudioLanguage directly and calls LoadText(1) on the error branch. Merging them would mean reasoning about those side effects and about callers I would still have to check across the project. A rename leaves behaviour alone and is easy to review, so restructuring can be a separate change.

Some details must come through the rename exactly. The cache key and the Resources.Load argument have to stay the same string, because the comments say the cache keeps only successful parses so a failed path is retried. Every log message must still print the same path. The string.IsNullOrEmpty guard still compares the same value. Since the variable is local, and no new name is added that could clash with a field or parameter, nothing outside these two methods changes. I should still confirm that resourcePath does not already exist as a member of LocalizationManager, where the local would shadow it.

Beyond the two method bodies, nothing needs updating. The variable is not visible anywhere else, and the log text keeps its wording. I will rename every use in both methods, including the ones inside the catch blocks, so no stray reference to text is left behind to fail the compile.

For tests, the rename should be invisible. A useful check loads a level whose language file exists and confirms the parsed collection ends up in dataCollections under the expected path. A second load should then return the cached array without calling Resources.Load again. Another case uses a missing file and confirms the warning or error message still contains the full path. It should also confirm nothing is cached under that key. If coverage allows, the same cases should run against ExternalLoadLevelDataCollection to show that both methods behave as before.